The receive path that handles reliable messages reads the message ID and the optional token out of the deserialized parameter dictionary using bare hex literals (0x1a and 0x15). The acknowledgement it sends back uses the same bare literal. Nobody reading this code can tell what those bytes mean or check them against the rest of the protocol, and the local names (dictArray, tempArray) don't describe their contents either. I want this block to refer to parameters by their named codes and to use descriptive variable names. Nothing sent or received on the wire should change.

Right now the handler casts the deserialized payload to a Dictionary<byte, object>, stores it in a variable called dictArray, and pulls the message ID from key 0x1a with ToString. If key 0x15 is present, it unboxes that List<object> into a byte array and passes it to keyController.GenerateKey to get encrKey. Whether or not the message is new to reliableMessagesHandler, it replies through SendServiceMessage with a MessageReceived dictionary keyed by 0x1a. Those two literals are the only record of which parameter is which, so a typo in either would be easy to make and hard to spot.

I plan to switch the lookups, the ContainsKey check and both acknowledgement dictionaries to ParameterCode.MessageID and ParameterCode.Token. Each needs a cast to byte, because the dictionary is keyed by byte, not by the enum. Keeping the byte key type means the serializer and the other side of the connection see exactly the same data. I still have to confirm that MessageID is 0x1a and Token is 0x15 in ParameterCode. If either value is different, this stops being a rename and changes the protocol. I'm also renaming dictArray to messageData and tempArray to tokenBytes, since the old names say nothing about what the variables hold.

Everything else about how the block behaves stays the same. It still throws if the ID key is missing or if the cast produces null. A message without a token still leaves encrKey null. Duplicate messages are still acknowledged and then return null. Other places in the project probably still use raw 0x1a or 0x15 keys and should be checked so they stay consistent with this block. A test should send a message with and without a token and check two things: the acknowledgement dictionary has the same byte key and the same ID string as before, and GenerateKey receives the same bytes.